The user-config and generic migrate handler base classes in the WelroVex.ManifestHandlers namespace still refer to the old ZwCad-named version type, migration-context type and user-config registry-entry lookup. Those types and that lookup now go by new names, and sibling handlers are being moved to them. Until these two classes follow, they no longer build against the context they receive. They should use the current names while behaving exactly as they do now: same registry locations, same profile-storage copy and same handler wiring, so migrations keep producing the same results.

This file holds two handler bases, ZWCADUserConfigMigrateHandlersBase and ZWCADMigrateHandlersBase. Both derive from ZWCADMigrateFuncManifestHandlerBase, and both are written against ZwCadVer and ZwCadMigrateContext. The user-config base also reaches the registry through ctx.ZwCadProductSettingUserConfigRegistryEntry(ctx.CurrentVersion, ctx.CurrentLanguage), and it does this in two places. ProfileStoragePathHandler passes the entry into MigrateFileUtility.SimpleDirectPathCopyFileAndWriteRegistry with FileType.ProfileStorage and true. DefaultManifestHandler passes it into MigrateRegistryUtility.WriteRegistry with false and true. The other base writes every manifest line under its registryRoot, with false and false, and it skips lines when that root is empty.

The context type, the version type and the registry-entry method are now ZaldeLixMigrateContext, ZaldeLixVer and ZaldeLixProductSettingUserConfigRegistryEntry. The profiles handler base, ZWCADProfilesMigrateHandlersBase, is already moving to ZaldeLixMigrateContext and ZaldeLixProductProfileRegistryEntry. A new ZWCADProfilesMigrateHandlers is built on ZaldeLixVer, so this file has to match. The base constructor, the ManifastItemHandler delegates and the CurrentVersion and FromVersion overrides all carry these types. If only some of them moved, the signatures would not line up with the base class, and the handler delegates probably would not bind.

I could add a using alias that maps the old names onto the new ones. That would be a smaller edit, but it would keep two names alive for one type, and the files next to this one are dropping the old names outright. So I rename every occurrence directly: both constructors, the ProfileStorage handler, each DefaultManifestHandler and DefaultBeginElmHandler, and both version overrides. I leave the class names alone. They keep the ZWCAD prefix, as ZWCADProfilesMigrateHandlersBase does. ZwXML.Element, XMLPath, ProgressService and ZwMigratorApp.GetMigApp() also stay as they are, because nothing about them changes.

The risk is a rename that quietly changes behaviour, so I keep every argument where it is. The user-config handlers must still resolve the entry from ctx.CurrentVersion and ctx.CurrentLanguage with the same flags. The profile-storage copy must still go from FromVersion to CurrentVersion with the overwrite argument set to true. The empty-root guard in ZWCADMigrateHandlersBase.DefaultManifestHandler stays exactly as written. The AddElmLineHandler registration for m_UserConfigProfileStoragePath also stays unchanged.

Other code has to follow too. The distributor-side handler is switching its import to a static using of WelroVex.MigrateManifastReader. It is also picking up renamed FileType members such as Pmp, PrintStyle, FontAndShape, Linetype, PatternType, IniTypeSet and FontReplaceMapping. This file only uses FileType.ProfileStorage, and I should check that this member kept its name. Any remaining callers that construct these two bases, or that read CurrentVersion or FromVersion as ZwCadVer, probably need the same rename, and I still need to search the rest of the project for them.

The first test is that the project builds. Beyond that, a test should pin down where things get written. With a known current version and language, a manifest line that has no handler of its own in the user-config base should land under the user-config registry entry for that version and language. The profile-storage line should copy its directory and record the new path under that same entry. For ZWCADMigrateHandlersBase, a line should be written under the configured root, and nothing at all should be written when the root is empty. Both CurrentVersion overrides should still return what ZwMigratorApp.GetMigApp().CurrentVersion returns.